The connection-failure test for the online form (TesteDeConexao) is flaky. It picks a "closed" port by starting and stopping a listener, but once that listener stops, the port is free again. Another test's server can bind it before the connection attempt, so the expected refusal does not come. The test needs a port that reliably refuses connections for its whole run.

Right now TesteDeConexao opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and then drives FormOnline so that ConexaoButton fails against that port and shows "Erro ConexaoButton_Click". Stopping the listener gives the port back to the OS. When tests run in parallel, another test's server can take the same ephemeral port, and then the connection succeeds or hangs instead of being refused. I could retry or pick a random high port, but either way there is still a window where something else can grab it. A better option is to create a plain TCP Socket, bind it to loopback port 0, and never call Listen. The port then stays reserved for this socket, and connections to it are refused, which is exactly the failure the test expects.

The socket has to stay open across the whole Roteiro.Durante run, so I close it at the end of the method. If an assertion throws first, the socket is not closed and is only released when it is finalized. That is acceptable here, but a Try/Finally would be tidier. The same fix probably belongs in the other tests that build a closed port this way, such as the P003 fixture and the P077 online-failure test. The test should still check that the error dialog appears and can be dismissed.